On the chart page, string results read back from the chart's web view sometimes come back with the escape backslashes still in them. The platform has already stripped the surrounding quotes but left escapes such as \" in place. The page then reads the wrong value. String results should decode cleanly whether or not the wrapping quotes are present.

Today UnwrapJsString hands the raw result of EvaluateJavaScriptAsync straight to JsonSerializer.Deserialize<string>. That only works when the value arrives as a complete JSON string literal with its wrapping quotes. MAUI trims those outer quotes but leaves the inner escapes. A value like {\"tf\":\"1h\"} is then not valid JSON, deserialization throws, and the catch returns the raw text with its backslashes intact. My fix is to re-wrap the value in quotes when it does not start with a double quote, so the serializer unescapes it as a proper string. If it already starts with a quote, I pass it through unchanged.

Edge cases: null or empty input still returns early. A result that is not a string, or that fails to parse even after wrapping, still falls back to the raw value. A test should feed an Android-style escaped, quote-trimmed result through a stub handler and assert the page reads the decoded value.